In the RTTRow constructor, the caller is passed as a one-letter parameter `c`, which says nothing about what it is. The parameter should get a descriptive name so the constructor reads clearly and its signature is self-explanatory to anyone creating a request-to-talk row. Behaviour must stay exactly the same.

RTTRow's constructor takes an ICallable named `c` and assigns it to CallTarget after setting ExtraData, Type and IsCallAlive. The other constructor arguments already have meaningful names, such as type, sessionID, extraData and blinkRow, so the one-letter name is the odd one out. A reader has to look into the body to learn that `c` is the call target. I'm renaming the parameter to `callTarget` to match the property it feeds. I prefer that over something generic like `callable`, because the role matters more than the interface type. The group-session handler is getting the same treatment: its `obj` becomes `group`.

This is a pure rename, so the Type assignment, the IsCallAlive check against CallRequestEvent, RequestTime and the timer are untouched. Positional call sites are unaffected. Any caller that uses a named argument `c:` would break at compile time, so I still need to search for those. No new test is needed beyond the existing ones still compiling and passing.